The sync page for an unregistered device still depends on Xamarin.Forms and its old namespaces, while the rest of the app is moving to .NET MAUI under the lorlaria.Android namespaces. It must build and behave as before on the new stack, still showing the device identifier that the user needs in order to register.

SyncPageUnregisteredViewModel fetches IDeviceService through Xamarin's DependencyService.Get, both in its constructor and in UpdateImei. It then wraps deviceService.GetIdentifier() in NotifyTaskCompletion<string> so the IMEI binding updates once the lookup finishes. The sibling sync classes are switching from DependencyService and App.GetInstance to ServiceHelper.GetService, and their namespaces are moving to lorlaria.Android.*. I'll do the same here, so the Xamarin.Forms using goes and lorlaria.Android.Service is added for ServiceHelper.

The logic itself stays the same. Only how the service is resolved and the namespace change. IDeviceService probably has to be registered in the MAUI container, otherwise GetService may return null and GetIdentifier will throw. The exchange flow now also calls IDeviceService when there is no current PDA, so that registration matters beyond this page. Any XAML or code that references this view model by its old namespace also needs updating. A test should check that constructing the view model with a registered IDeviceService fills IMEI with the identifier, and that UpdateImei replaces it with a fresh lookup.